Draining the write queue can end too early or let two writes overlap. `Consume()` may stop while an item is still being written, and the timer-driven processor can dequeue a second item before the first finishes. Each item must be written exactly once, in sequence, and draining must complete fully.

The queue processor checks `_itemsQueue.IsEmpty || isWriting` and returns early if either holds. Then it calls `TryDequeue` into `itemStream`. But `isWriting` is not raised at that point, so another tick, or `Consume()`, can pass the same guard and dequeue a second item while the first is still in flight. `Consume()` also loops only while the queue is not empty. Once the last item is dequeued, the loop exits and `_checkTimer.Stop()` runs even though that item has not been written yet.

I'll set `isWriting = true` right after the guard, before dequeuing. If `itemStream` comes back null, I reset the flag before returning, so the processor doesn't stay locked. `Consume()` will keep looping while `isWriting` is true, and the field becomes `volatile` so that loop sees updates made on the timer thread. A lock or an atomic compare-and-set would close the remaining gap between check and set. A volatile flag is the smaller change for now. I still need to confirm that every later path, including retries on an empty stream and exceptions, clears `isWriting`. A test should enqueue several items, call `Consume()`, and assert that all of them are written, one at a time, before it returns.